Today, setting DragAndDropActive on a ribbon does nothing beyond storing a flag: no drag-and-drop customization actually starts or stops. What is wanted is for turning the flag on to start ribbon customization by drag and drop, with its overlay laid over the ribbon, and for turning it off to remove that overlay again. Client code also needs a central place to reach the drag-and-drop manager, and a way to learn when a floating panel frame appears, so that customization can cover floating panels too.

Right now DragAndDropActive on the ribbon control is an auto-property. Nothing reacts when it changes, so a host application can set it and still get no customization behaviour. The fix is to give it a backing field, mbDragAndDropActive, and act in the setter. When it becomes true, the setter hands the ribbon, the adorner layer of the PART_DockPanel template part, and the dock panel itself to RibbonDragDropManager.Initialize. When it becomes false, it calls Destroy with the ribbon and that layer. The manager is exposed as a lazily created static, ComponentManager.RibbonDragDropManager, in the same way other app-wide services hang off ComponentManager.

I return early when the value does not change, so repeated sets don't initialize twice or tear down something that was never set up. The template part may be missing, for example if the template has not been applied yet. In that case the dock panel and the adorner layer are both null, and I still pass them through. Whether Initialize and Destroy cope with nulls needs a look in the manager. Another route would be to hook the overlay inside OnApplyTemplate. But the property is the public switch, so the setter is the natural trigger.

Floating panels live in separate frame windows. After a frame is shown, I call FireFloatingPanelFrameCreatedEvent so the manager can extend its overlay to that frame. Tests should check that setting true then false calls Initialize then Destroy exactly once each, and that setting the same value twice has no effect. A further test should confirm that floating a panel raises the frame-created event.